Every test already gets its own project folder and its own HOME, but anything the code under test writes to the system temp directory still lands in one shared place. That includes builds, like the publish tests' own comparison build. Temp output should stay separate for each test so runs don't see each other's leftovers.

Today TestProject makes a fresh root under the temp path, made from "webgl-publisher-tests" plus a GUID. It puts the project in it and points HOME at a "home" folder inside it. The temp directory itself is left alone. So Path.GetTempPath() still resolves to the machine-wide location for the code under test and for test helpers, such as the new publish test's OwnBuild, which builds into Path.GetTempPath()/own/name. Two tests, or two runs, can collide there or read stale output. I'll redirect TMPDIR to a "tmp" folder under the per-test root, created up front, in the same way HOME is handled. Setting it in the constructor before OpenProject should make later temp lookups land inside the test's root, but that depends on the editor host honouring TMPDIR, which still needs a check.

I'm pulling the shared base into a static TestsRoot so the per-test root is composed from it. The existing per-test cleanup probably already covers tmp under root, but the Dispose path needs a look to confirm it still restores state. A test should check that files written under the temp path end up inside the test's own root.